The invoice-event controller in Beltaro.Adm.NF.BV.WebAPI.DS no longer builds cleanly against the current FillDetails helper, and it carries imports it doesn't use. It should compile again and keep filling requested event details to the same depth of 5.

For each LnfNotaFiscalEvento in the result, the controller calls FillDetails with the repository context, two nulls, and the details string. That string is split on '-' with empty parts dropped. The depth is passed by name as nestedLevel: 5. Other controllers are being adjusted to FillDetails too. Some drop the trailing 5, and one renames a named argument from details to viewNames. So the helper's parameters have probably changed. The nestedLevel name is most likely what breaks this file. I'll pass 5 by position instead. That keeps this caller's depth unchanged without relying on whatever the parameter is now called. I don't want to drop the argument as the fornecedor and entrada controllers do. That would silently fall back to the default depth, which could differ for event details.

The usings for the CrudOperation alias, the Processos alias and Ionic.Zip look unused here. They are probably leftovers, so I'll remove them, and the build will confirm nothing still needs them. A test should request events with a details value such as "A--B" and check that both associations are filled, nested as before.